The sidenav service interface still returns and accepts the old Hexe-prefixed result and options types. Other sidenav-related types are moving to the Renbetia naming, so `ShowAsync` should follow suit to keep the public API consistent. Callers should see one naming scheme.

`IHexeSidenavService.ShowAsync` is typed with `HexeSidenavResult<TResult>` as its return and `HexeSidenavOptions` as its options parameter. The sibling interfaces are switching to the Renbetia names: `IHexeSidenavFiltersService`, `IHexeSidenavLookupService`, the filterable datatable and the planner now use `RenbetiaSidenavResult` and `RenbetiaSidenavOptions`. The datatable already calls `ShowAsync` with `new RenbetiaSidenavOptions()` and assigns the result to a `RenbetiaSidenavResult`. Left as it is, this interface would no longer match those callers, so I retype the signature.

I keep the rename narrow. The interface name, the `HexeSidenavContentComponentBase` constraint and the `DynamicallyAccessedMembers` annotation on the generic parameter all stay as they are. The rename is uneven elsewhere too: `HexeSidenavResultKind` remains, and the lookup multi-select still uses a Hexe base. The implementing service and any other callers probably need the same update, and XML docs referencing the old types still need a look. A compile-level check that the datatable's `OpenConfigurationAsync` path builds is the main thing to pin down.